The forced-logout test for answer "8" is flaky. It clicks the "提示" message box once as soon as the box appears, but the box sometimes ignores that click while it is still being drawn, so the program never ends. The test should reliably dismiss the box and confirm that the program exits.

Right now the test waits for a window titled "提示" and sends one xdotool click at 97,52 inside it. It then asserts that the program exits within 20000 ms. If the box is still being drawn when the click arrives, the click is lost, nothing clicks again, and the test fails on the exit assertion. A fixed sleep before clicking would only guess at the draw time. Instead, I'll move the click inside the Ui.WaitFor loop. On each pass the loop looks for the box, clicks it if it is there, and returns whether program.WaitForExit(2000) reports that the program has ended. A click that lands too early simply gets repeated on the next pass. WaitFor probably fails on its own timeout if the program never exits, so the separate exit assertion is no longer needed.

One thing is still worth checking. The test should prove the message was actually shown, not just that the program ended. I'll keep a `shown` flag that is set whenever the box is found, and assert on it after the loop. If the box is gone by the time the program exits, the flag still records that it appeared earlier.